Several local variables in the map logic have names that mislead the reader. In GetScenePosition the returned scene position is called an ellipse center. In the tile-overlap blend the width of the fade band has an unclear name. In MeterPerPixel a value called a circumference is really a radius, the actual circumference is called a per-tile walk length, and a pixel count is called a tile count. A comment has to explain the mismatch. The names should say what the values are, and behaviour must not change.

MeterPerPixel is where the names do the most harm. The variable called Circunference holds R·cos(lat) in meters, so it is the radius of the parallel. A comment above it admits this with "despite its name". The next variable, walkLengthPerTile, multiplies that radius by 2π, which makes it the circumference. totalTilesPerRow is 256·2^zoom, and the existing comment already calls that the number of pixels across the world. I'll rename them to parallelRadius, circumference and totalPixelsPerRow. The comment then only has to say it is the radius and that the next line turns it into a circumference. The arithmetic stays exactly as it is, including the float casts, the ulong conversion and the Pow2 lookup. I'm not touching precision here because this is only a rename.

GetScenePosition stores v - mWorldCamCenter and sets y to zero, so the value is a flattened scene position. It has nothing to do with an ellipse, and scenePos fits. In the overlap block, ecwan is size * 0.5 and divides (distCenterToCam - size) to give valpha. That makes it the width of the overlap band, so overlapWidth. I'm leaving the nearby names such as valpha and rayonSubs alone, because they aren't wrong in the same way.

All of these are method locals, so nothing outside the methods refers to them, and the same kind of cleanup probably suits the other files that use temp-style names. Any test should pin down that the outputs are unchanged. MeterPerPixel should return the same values at several zooms and latitudes, including the equator. GetScenePosition should still return y equal to 0.